The local variables that hold a `util` instance have names that suggest a different job. In the status-service and taxpayer-registry query methods the instance is called `crpt`, and elsewhere it is called `Autentica`, though it simply runs web-service calls such as `NfeStatusServico`, `NfeCadastro` and `NfeDataCert`. This misleads readers about what the object does. Give these locals one neutral name used consistently across the files, with no change in behaviour.

In both methods of this file, a `util` is created, a registry key is opened under `keyGerenciador`, and the instance is then used for a single call. One method calls `NfeStatusServico`, passing the IBGE code that `util.CodUFIBGE(UF)` produces. The other calls `NfeCadastro`, passing `UF.ToUpper()`, the CNPJ, `PathEnvio` and the `Contig` flag. The local is named `crpt`, which suggests cryptography, but the object is a general helper. A sibling file names the same kind of local `Autentica`. I am going to rename both to `u`.

This is purely a rename, so the registry reads, the try/catch blocks and the arguments stay exactly as they are. In the status-service method I have to be careful: `util.CodUFIBGE` is a static call on the type, and `u.NfeStatusServico` is an instance call. With the old name `crpt` the two were easy to tell apart, and with `u` they still are. There is no need for a new test, because nothing observable changes. The existing behaviour to keep is that `NfeCadastro` returns the exception message when `PathEnvio` or `Contig` is missing. I also need to confirm that the build still compiles, and that no stray reference to `crpt` or `Autentica` is left inside these method bodies.